The level progress key for each category is spelled out as a string literal in three separate places: when checking whether a level is in progress, and when reading and writing progress after a level is completed. If any one copy is edited or mistyped, the read and the write stop matching and player progress quietly breaks. All three should build the key in one shared way, the same way completion keys already are, with the stored key text and current behaviour left unchanged.

Right now CheckLevelOnProgress reads PlayerPrefs with "LevelProgress" + category, and the completion path builds the same concatenation twice more with loadedLevelCategory: once to compare against loadedLevelID and once to store loadedLevelID + 1. Completion keys already go through the private LevelCompleteKey helper, so progress is the odd one out. I'll add a matching private helper that takes only the category and call it from all three sites. A shared constant prefix would still leave the concatenation repeated, and a helper matches the existing pattern. The returned string has to stay exactly "LevelProgress" + category, or saved progress on existing installs stops being found.

Nothing else about the logic changes. The default of 0 still means the first level of a category is in progress, and the <= check still means replaying an earlier level never moves progress back. Other files may build this key directly, and I still need to look for those. A test should complete a level, confirm the stored value under the old key text, and confirm that replaying an earlier level leaves progress where it was.